After a victory the game enters its loot phase but offers nothing to choose. The player should instead see four cards, each holding a random item with its name, image, effects and description. Picking one should apply that item's bonuses or maluses to the living heroes before the next wave starts. The scene the tests build needs these cards and a pool of items so this flow can be exercised.

The static Scene helper builds the GUI in code. So far it creates only TransitionText and a PauseScreen that starts inactive. GUIManager is about to listen for the Loot event, fill each entry of ChoiceCards from a random pick out of LootItems, and add each card to LevelManager's LootChoices. With neither list built here, that coroutine has nothing to work on and the loot tests cannot reach Lootable in a usable state. I build four card objects named ChoiceCard1 to ChoiceCard4 in a loop, reusing NewText for the title, effects and description text and giving each card an Image. Each also gets an Animator, which the card component probably expects. Cards start inactive because GUIManager turns them on when it shows them and the existing cleanup turns them off.

The item pool mixes pure bonuses to health, attack strength and speed with items that carry maluses: a cursed axe that costs health and heavy armor that costs speed. This exercises the sign formatting in Effects() and negative deltas on stats. Picks are random and may repeat, so tests should compare each card against its own LootItem rather than against fixed names. The tests should pin that there are four active choices whose title and effects match their item. They should also pin that pressing the second hero button, probably the second card, adds exactly that item's deltas, that a second pick for the same victory changes nothing, and that the next level brings five enemies.